When the player confirms "really want remove" to wipe all property, guns are reset to not bought in memory, but the gun list on disk is not updated. After a reload, the guns come back as owned. Gun ownership should be cleared on disk just as houses, clothes, laboratory and vehicles already are.

In PropertyManagmentScript's removal path, each gun description's isBought is set to 0, and then ShopGunScript.FillGunList is called. The other property kinds already end up with every line of their list file starting with "0;". Guns never do, because nothing writes the reset state back to the gun list text file. FillGunList probably reads the stale file again, so the reset is undone straight away.

I'll add a static writer in ShopGunScript that rewrites gunList.txt under the Raw path from _GunList. Each line holds isBought;gunName;price;bulletsQuantity. If the file is missing, it falls back to CreateFileGunList and returns early when that reports an error. I'll call this writer just before FillGunList so the reload sees the cleared state. I still need to check that this line order matches what FillGunList parses. In the shops test, I'll own gun 2, trigger the removal, and assert that every non-empty line of the gun list starts with "0;", the same as the other kinds.